In InstallForm, the field holding the WdfDriverHelper instance is named `f`. Its uses in the constructor, in the progress-range comment, and in the background install call are hard to follow, because the name says nothing about what the object is. The field should have a descriptive name so the install flow reads clearly for anyone maintaining the form. Behavior must not change.

Right now the form keeps a single private WdfDriverHelper in a field called `f`. The constructor creates it and calls SetName with its own DeviceName and DriverName. The install worker calls f.Install with the worker, DriverDir, InfName, sendIp, protcol and portNum, inside a try that catches FormatException. The comment near the InstallProgress setup also names f.Install. It warns that progress has to stay within 0..10, or the assignment in ProgressChanged throws. A one-letter field makes each of these sites cryptic. This is a pure readability rename to `driverHelper`, which matches the type and says what the object does.

The field is private, so every reference should be inside InstallForm. I still want to search the file for any other `f.` uses so I don't leave a stale or shadowed one. I'm also updating the comment so it names the new field, and re-wrapping it without changing its meaning. I'm leaving `protcol` alone even though it's misspelled, because renaming it widens the scope beyond this field. There's no logic change, so there's nothing new to test. A clean build plus an install run that still reaches the 0..10 progress range is enough.